The Favorites tree always reads the Windows Favorites special folder. That means the browser cannot use its own or a configured favorites location. The tree should be built from the favorites folder the client has configured, so it matches the rest of the application.

Today the loading method gets its root by calling System.Environment.GetFolderPath with SpecialFolder.Favorites. It then walks Directory.GetDirectories, and probably the .url files, from that path. The location is therefore hard-wired to the Windows folder. I want the tree to read from the shared client repository, so I'll switch the path to Melralia.Common.Repository.ClientRepository.FavoritesFolder. I'll also note that in the header comment. This is better than adding a path parameter or a property on the control, because callers would then each have to supply the same value. The repository is probably where the rest of the client already keeps its folder settings, though I still need to confirm that.

ClientRepository needs to expose FavoritesFolder. I have to check how it resolves that value and whether the folder exists before the tree loads. Directory exceptions still reach the caller, so a missing folder will throw. Repeated calls still append duplicate nodes. A test should point FavoritesFolder at a temp directory containing subfolders and .url files. It should then assert that the nodes come from that directory, with folders listed before files.